The shear-capacity equation log in the IS 800 connection design checks shows the wrong content. The equation template refers to its values from {6} upward, with {5} wrapped around the result, but the values no longer end up in those slots. Both branches, with and without the times factor, should log the right symbols, numbers and result formatting, and logging must not fail.

Both AddEquationToLog calls in this method use templates that start their payload at {6}, and the existing comment says values fill the placeholders from {6} upward in array order. The arrays, however, begin directly with NomenclatureMEP.DisplayName(35). That means the first value lands in {0}, everything is six slots early, and {5} around the result picks up whatever value happens to be sixth. The highest placeholders in each template probably point past the end of the array, which would make the string formatting fail rather than just render badly.

The fix I want is to keep the templates and put the six standard marker tokens ("~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~", "~*B~") at the front of each array, so {0}–{5} are those markers and the real values start at {6]. That matches the sibling equations, which get the same prefix. Renumbering every template down by six would break the convention of {5} as the result delimiter. I still need to count the entries after the prefix in each branch against the highest index: {18} in the times-factor branch and {17} in the other. A test should run both branches through the log and check that the expected symbols and values appear in order, that the result sits between the {5} markers, and that no format exception is raised.